The compile and execute code in the Turing machine project has leftover C-style habits. Locals are declared as null at the top of methods and only assigned later, and two switch labels carry ASCII-code comments. This makes the code harder to read. The tidy-up must leave behaviour unchanged.

Compile declares commandsArray as null, builds a fresh Automat, TransactionTable and Compiler, and only then assigns the split result. The Parser's Parse method does the same with commandArray. CompileScript declares startState, inputChar, nextState and currentAction outside its foreach and reassigns them on every command. The rule-matching method stores the Regex result in a temporary just to return it. In the switch on tapeAction, the '>' and '<' cases carry "// 62" and "// 60" comments that only repeat the character codes. None of this is wrong, but it widens scopes for no reason and adds noise.

I'll declare each variable at its point of first assignment. For the loop variables, that puts them inside the foreach. The regex result can be returned directly, and the numeric comments can go. This is purely structural: the split separators, RemoveEmptyEntries, the regex pattern and the tape moves stay identical. So existing compile and step tests should pass unchanged. A useful check is that scripts with LF, CR and CRLF line endings still yield one rule per line.